The C2Config conversion code that copies native Dtapi DVB-C2 parameter structs into the managed parameter objects is hard to read. It is full of casts that do nothing and boolean ternaries that return their own condition. The notch loop indexes with a variable called `bw`. A temporary is just called `tmp`. The XML update builders are named `ToXmlParams2`, which does not say what they produce. The default data-slice constructor sets enum fields from bare integers. I want this tidied so the intent is obvious, with no change in behaviour.

The conversion routines in this file copy fields from native structs reached through pointers such as pDtPars, pDtPlpUpdate, pDtDSliceUpdate and pDtL1Update into TC2DSlice, TC2PlpParams, the L1 update object and c2Params. Most numeric fields carry an explicit (int) cast. The flag fields go through the form `(Convert.ToBoolean(x) != false) ? true : false`, and m_ResvdTone and m_TrEna use `(x != 0) ? true : false`. All of that is noise. A ternary that yields true when its condition is true is the condition itself, and comparing a bool with false and flipping it back adds nothing. In the reverse direction, `(bool)plpUpdate.Enabled` casts a value that is probably already a bool.

I'll reduce each flag to `Convert.ToBoolean(field)` or `field != 0`, which gives the same result for every input. I'll drop the (int) casts on NwId, C2SystemId, StartFreq, C2Bandwidth, TunePosition, OffsetLeft, OffsetRight, NumFrames, TrMaxIter, DSliceId and the PLP fields. That only holds if the native fields are already int or something that widens to int without loss. The compiler is my check here: a uint or 64-bit field with no cast will not compile. So a clean build tells me each cast really was a no-op and not a narrowing or a sign reinterpretation. The enum casts such as (tTiDepth), (tDSliceType) and (tGuardItv) stay, because they are real conversions.

The notch loop runs from 0 while the index is below m_NumNotches and reads m_StartCarrier and m_NumCarriers. Its index is named `bw`, which suggests bandwidth. It is only a counter, so I'm calling it `i`. The bounds stay exactly as they are. In the L1 update copy constructor, `tmp` becomes `dsliceUpdate`, which is the name the serialising loop further down already uses for the same kind of element.

The XML builders `ToXmlParams2` on TC2DSlice and TC2PlpParams return the update form, for example ModulationParametersDvbC2L1ParUpdatesDSliceParUpdates. The "2" tells a reader nothing, so I'm renaming them to ToXmlUpdateParams. That means every caller has to follow: the L1 update serialiser, the data-slice builder that adds one PLP update per pipe, and the doc comment on ToXmlParams that points readers to the update method. I still need to search the project for any other callers, since these methods are public.

In the TC2DSlice default constructor, `tiDepth = 0`, `type = (tDSliceType)1` and `fecHdrType = 0` become tTiDepth.none, tDSliceType.type2 and tFecHdrType.normal. This is only behaviour-preserving if those members have the values 0, 1 and 0. I'll check the enum definitions before I trust it. The other defaults, such as offsetLeft -142, offsetRight 142 and constConf true, stay as they are. The PLP conversion in the neighbouring file has the same redundant casts and ternaries, so I'm cleaning it up the same way for consistency.

The goal is identical behaviour, so a test should compare converted values against known native inputs. It should cover negative offsets such as -142 surviving the copy, a flag field with a nonzero value other than 1 mapping to true, and zero mapping to false. It should check that m_ResvdTone and m_TrEna follow the != 0 rule, and that m_NumNotches of 2 yields exactly two notches in order. Plps and DSliceUpdates should be replaced rather than appended to. A default-constructed TC2DSlice should still serialise to the same XML, and the renamed update builders should produce the same update XML as before.